When database bootstrapping ends without running scripts, for example because the user declines to drop the existing database, callers never get a Finished notification. Anything waiting on that event hangs. Finished should always be raised once bootstrapping is over, even when no scripts run.

Right now the bootstrap routine calls BootstrapDB through an async delegate and, after EndInvoke, runs the scripts only when allGood is true. OnFinished is raised only from the RunScripts completion callback. When BootstrapDB returns null, allGood stays false and nothing fires, so listeners such as a progress dialog or a caller waiting on Finished are left hanging. The code comment even states that Finished is not raised in that case. The simplest fix is to add an else branch that calls OnFinished directly, and to update the comment to match. I'm not moving the call into a finally block, because that would fire twice on the success path, where the RunScripts callback already raises it.

I also reset _ExceptionOccurred at the start, next to _Success. That way a second bootstrap run does not carry over a stale error flag. The catch path still needs a look to see whether it raises Finished. A test should check that declining the drop raises Finished exactly once with _Success false, and that the normal path still raises it once.